On Linux under Mono, 画像受付 (frm画像受付) does not complete the rename-and-accept flow for scanned images. Paths built with a hard-coded backslash do not point at real files there, so checking, deleting and moving the renamed images goes wrong. Scanned pages should be renamed after the barcode they carry and moved to the output folder, and the household should be accepted, on every platform the application runs on. This flow also has no automated coverage, so a regression here goes unnoticed until someone scans real paperwork. A test should cover it from a barcode on a page through to the household's state.

In frm画像受付, after the barcode is read, the renamed file is checked, deleted and moved using paths joined as inpath + "\" + renamedName and outpath + "\" + renamedName. On Windows that is fine. Under Mono the backslash is an ordinary filename character, so the FileExists checks look at names that never exist and MoveFile points at a source that is not there. I'll join these paths with Path.DirectorySeparatorChar in both the overwrite and no-overwrite branches. Path.Combine would also work, but the separator keeps the string concatenation the rest of that routine already uses and changes less.

The bigger job is a test that drives the real form end to end, because that is what would have caught this. The test creates the four working folders (元画像, 名前変更済, 受付済, 単一ページ) under a temporary root and points gobjIni情報.画像受付 at them. It uses ZXing to draw a CODE_128 barcode for a new household into the top-left of an 800 x 1100 white page and saves it as a TIFF in the source folder. The barcode is 360 x 100 at offset 10,10, so it sits inside the 400 x 120 area at 0,0 that I expect 項目名 63 to name. The test then checks optType1 and optSyori2, clicks btnStrat, and closes the form. I still need to confirm that this option pair is the one that renames and then goes on to acceptance.

The existing mCloser timer closes any modal form other than the legacy message box. That breaks this flow in two places. First, the rename result probably comes up in a MessageDialog, and I want its text recorded and the dialog dismissed the way a user would, so I'll read MessageText and invoke actionButtonClick with the ButtonOK field, as a click or F1 would. Second, the flow opens frm受付一括更新, and closing it blindly would skip the registration the test is meant to check. So that form needs its own branch, and the plain Close branch must leave it alone.

frm受付一括更新 seems to fill dgv一覧 only when it is activated, guarded by a private LoadFlg. Under Xvfb no window manager activates a new window, so on the very first tick, if LoadFlg is already set, I'll call OnActivated through BeginInvoke. I'll count the rows whose Tag is set, and wait while there are none, up to 20 ticks, so a form that never fills cannot hang the run. Having recorded the row count, I'll then set mBatchAccepted and queue btn登録.PerformClick followed by Close via BeginInvoke. Queuing matters because Mono's timer does not tick again while its handler runs, and registration may raise dialogs that the closer itself has to dismiss. Once accepted, the form is neither clicked again nor closed by the generic branch. Its own queued Close does that.

The test should pin down the outcome at each stage. The messages must contain "1/1のファイル名を変更しました". Exactly one row must have reached the batch form, and I'll put the collected messages in the failure text so a miss explains itself. The file barcodeOf(FAMILY + 2) & ".TIF" must be in the 受付済 folder. The household's 状態フラグ must read "4". The household starts with a 発送日 set so that it is eligible for acceptance.

Cleanup goes in a Finally that deletes the temporary root recursively, so a failed run leaves no folders behind. The test also needs System.Drawing and System.Drawing.Imaging for Bitmap, Graphics and ImageFormat.